The code that rolls budget figures up from the deepest dimension level to its parents is hard to read because its local variables have names that say nothing. The query string is called "todyb". The year offset for the previous period is called "id", which suggests a record key. The two totals passed to the unit-price update are "toplamDegerx" and "toplamDegerx2". In the unit-price routine, "sumMikyar" is a misspelling of miktar. I want these renamed so each name says what the value holds. Behaviour, queries and results must stay exactly the same. This matters because the roll-up logic is already dense.

The loop builds a SQL string into a local named todyb. That string is a select over the view returned by getBoyutViewName, joined to [bdgo].RENVAREN_BUTCE_DETAY and grouped by B.SIRA_ID. It is printed to the console, logged through peralog.itemBasla, and executed with db2.Database.SqlQuery<SqlResultOncekiDonemDeger>. Next to it, a local named id is set to -1 when gecmis is true and 0 otherwise, then passed to AddYears on donem.BAS_TARIH and donem.BIT_TARIH. The results are summed into toplamDegerIc, toplamDegerx and toplamDegerx2. When FORMUL_TYPE is "BIRIMFIYAT", the last two go to updateUstKirilimlarBF as its tutar and miktar arguments. Inside that routine, sumMikyar holds the summed quantity and is the divisor for sumBirimFiyat.

None of this is wrong at runtime; the cost is comprehension. Calling the year offset id is actively misleading in a method full of real identifiers such as SIRA_ID, KIRILIM_ID and boyutDeger.ID. Someone reading AddYears(id) could easily assume a key is being used as a date offset. The x and x2 totals hide which one is amount and which is quantity. The only way to find out is to follow the call into updateUstKirilimlarBF and see that the first lands in ekleTutar and the second in ekleMiktar. So I'll name them toplamTutar and toplamMiktar, matching the receiving parameters and the MiktarTutar fields. The query string becomes sql, the offset becomes yilFarki, and sumMikyar becomes sumMiktar, consistent with sumTutar.

I'm keeping this to local renames rather than touching the generated names OD_DEGER_PARAM_1 and OD_DEGER_PARAM_2, or the column aliases inside the SQL text. Those aliases bind to properties of SqlResultOncekiDonemDeger by name. Changing them would mean editing that result class and every query that fills it, which is a behavioural risk for no gain here. The SQL string content, the parameter names tar1 and tar2, and the order of arguments to updateUstKirilimlarBF all stay as they are.

The edge case to watch is shadowing and scope. sql is a common word, so I need to check that no field or outer variable named sql is already visible in this method; C# would reject a conflicting outer local, but a local silently hides a field of the same name, so the compiler will catch only the former. The same check applies to yilFarki, toplamTutar and toplamMiktar. toplamDegerIc keeps its name: it is already descriptive enough and feeds the non-unit-price branch and the zero check. sumMiktar is assigned twice in updateUstKirilimlarBF, once before the while loop and again inside it for each parent boyutx, so both sites must change together.

Nothing outside these two methods should need editing, because every renamed identifier is a local. Still, I'll search the project for any stray text reference, such as a commented-out debug line using todyb, so old names don't linger.

For verification, the console output and the peralog entry should stay identical before and after for the same budget. That shows the query text and the date range are unchanged. A test should run the roll-up for a BIRIMFIYAT value over both the current and the previous period (gecmis true). It should assert that DEGER_GD and DEGER_OD on RENVAREN_BUTCE_DETAY_BIRIM come out the same as before, including the zero-quantity case where sumBirimFiyat falls back to 0.